In several UI scripts, local variables have meaningless numbered names like `rectTransform2`, `index2` and `prefab2`. Take the one in `SetExpBarFill` that holds the gauge's parent `RectTransform`. A reader has to trace it back to learn what it holds. These names should describe their role so the layout code is easier to follow, and behaviour must stay exactly the same.

`SetExpBarFill` takes the gauge's own `RectTransform` and its parent's. It then sets the gauge width to the parent's `sizeDelta.x` multiplied by `_normalizeFill` and keeps the gauge's own `sizeDelta.y`. The parent lives in a local called `rectTransform2`, right next to `rectTransform`. That makes the width line easy to misread as scaling by the gauge itself. I'm renaming it to `parentRect` so the expression says what it does.

This is a rename only. The cast, the arithmetic and the existing comment stay as they are. That comment says the parent must not be stretched by anchors, and this is a known limitation I'm not touching. The same cleanup goes into the other scripts with numbered locals, such as `index2` in the infinite scroll and `prefab2` in the popup setup. No test needs to change. Compiling and checking that the exp bar still fills proportionally is enough.